Several error code names in the TalvoDor.PdfImagerLP error enumeration are misspelled or garbled, for example MLP_INITATA_LOAD_ERROR, MLP_FILE_NOTECRYPTED, MLPRAW_ERROR, MLP_NOATA and MLP_INVALIDATA. They are hard to read and hard to search for. They should have clear, correctly spelled names, and their numeric values must stay exactly the same.

The enum already follows a clear pattern: MLP_ prefix, then underscore-separated words, as in MLP_INIT_FILE_OPEN_ERROR, MLP_FILE_NOT_OPENED and MLP_FAIL_TO_GET_PAGE. Five members break that pattern, and in each one the letter D next to an underscore seems to be missing. "INIT_DATA" has become "INITATA", "NOT_DECRYPTED" has become "NOTECRYPTED", "DRAW" has lost its D and underscore to become "MLPRAW", and "NO_DATA" and "INVALID_DATA" have become "NOATA" and "INVALIDATA". So I rename them to MLP_INIT_DATA_LOAD_ERROR, MLP_FILE_NOT_DECRYPTED, MLP_DRAW_ERROR, MLP_NO_DATA and MLP_INVALID_DATA.

I keep each value as it is: -3, -8, -18, -25 and -30. These codes probably come back from native calls, so only the names can change. -3 is shared with MLP_INIT_FILE_OPEN_ERROR, and I leave that sharing alone. Any code that uses the old identifiers, or that converts these values to strings with ToString, still needs a look and an update. A quick test should check that each new name maps to its expected integer and that the old names no longer compile.